Single-play sync misbehaves around connectivity. If the home server drops while games are saved offline, the client should quietly enter single mode with no alert, then sync exactly once when the server returns, sending update_device a single time. A player with just one saved game must also have it synced and the stored count cleared. Both need test coverage to stop regressions.

In NexusSinglePlay, each sync request step sets _waitComplete true and only its success path sets it false, and OnSyncData spins while it is true. When a request fails, its failure delegate calls StartSingleMode, which clears _isSyncProcessing so a running OnSyncData should stop at its next check. But _waitComplete stays true, so the coroutine never leaves its wait to reach that check. It hangs, and when the server returns a new sync can probably overlap it and send update_device more than once. The fix I want is for StartSingleMode to also set _waitComplete false, ending the wait. That is simpler and more contained than teaching every failure delegate to do it, and I will update the field's comment to match.

The second test logs in, stops the home server, and asserts that StartSingleMode succeeds and that after seven seconds no NexusNguiMessageBox exists. It then restarts the server, waits until single mode ends and run_get_run has been received, and asserts update_device arrived exactly once. The first test saves a single game and adds one pop packet, syncs, and expects PopDataCnt to read 0, which guards the one-item edge case.